When a permanent station is placed while coding features, its text (for example "BM1") is asked for, but the answer is never applied. The station should take the entered text, be saved as a text graphic at the clicked position, and the code should reset for the next station, as text graphics already do.

The continuation handler, node_handler_Continued, only finishes a point feature when CurrentGraphic is EscodeType.Text. A permanent station is also a point feature whose text is asked for through the same dialog. It fails that check, so the reply to the text request is probably dropped, and the station is never completed or reset. The smallest fix is to let the same branch accept EscodeType.PermanentStation as well. Both graphics should go through the same path: null leaves everything unchanged, and an empty string places nothing but still resets. Writing a separate branch would only copy that logic. I also need to update the doc comment so it names stations.

The test should answer dialog 1003 with "BM1" and OK. It should switch to PermanentStation, place a node at (5,5,0), and then check that the code reads zero points placed and one remaining node, meaning it is ready for the next station. After a save and reopen, GFX_GetData(0) should be a graphicstext whose first node sits at x = 5.